The print-bill entry points in POSMainManageTransaction, both the manual bill-detail print and the web-service authorize check, pass PrintBillFrom origin values that probably no longer match what the enum declares. This likely breaks the build or mislabels where the print came from. Each call should report the correct origin so PrintBillDetailProcess handles it properly.

PrintBillDetail calls PrintBillDetailProcess with PrintBillFrom.ManageTransaction. WebService_CheckAuthorizeForPrintBillDetail passes PrintBillFrom.WebServicePrintBill. Related call sites are being moved to the same scheme. One used PrintBillFrom.Normal and now uses Front. Others have renamed members of other enums, such as OpenTransactionType and EditCloneReceipt_Option. So the PrintBillFrom members this file uses probably do not match the enum's current declaration, and I should check it. The manual print from the manage-transaction screen is a front-of-house print, so it maps to Front. The web-service path maps to WebService. I will not add back the old member names as aliases. That would keep two names for one meaning, and the other call sites have already moved.

Everything else in both calls stays the same. PrintBillDetail still passes the literal 0 as the ByRef result ID, so any result ID is still discarded. The web-service call still passes True where the manual call passes False, and it still forwards resultID and resultText. I still need to check how PrintBillDetailProcess branches on the origin. If it once treated ManageTransaction differently from Normal, folding both into Front may change behaviour. A test should confirm that each entry point reaches the process with the intended origin, and that the web-service path still returns the authorize result through resultID.